When a hex file is loaded with one byte per address (Rounds set to 1), the 256-byte packets after the first in a run come out at the wrong addresses, so data lands in the wrong blocks on the device. Each packet should carry the address of the block its data actually belongs to, whether the file uses one or two bytes per address.

The loader collects data into a temp string and, once it holds 512 hex characters (256 bytes), calls AddPacket with the block address masked from nextaddr. It masks with ~0x7F when Rounds is 2 and ~0xFF otherwise, so it already knows a block spans 128 addresses at two bytes each and 256 at one byte each. After each packet, though, StartAddr always advances by 0x80. That is right for words and wrong for bytes, where the following block begins 256 addresses on. The advance needs to follow the same rule as the mask. Writing it as (3 - Rounds) * 128 gives 128 for Rounds 2 and 256 for Rounds 1, and this is needed at both places where a full packet is flushed.

The test helper Blocks needs a rounds parameter so it computes 256 / rounds addresses per block. The packet test should also check a byte-addressed file alongside the word sample, with records that cross into the next block both in the middle of a block and right after a block change. It should confirm that the packet addresses match the expected block keys, and that the data, per-packet sums and overall checksum match as well.